Zipping a whole directory into a given path fails when a file already exists at that path, for instance a freshly created temp file. Callers need a utility that zips a directory's contents into that path, overwriting what is there, with a choice of compression level and whether to include the base directory.

The utility class already has zip helpers such as CreateZipFileFromFileList, which writes a list of files into a new zip without their directories. Nothing there zips a whole directory. Calling System.IO.Compression.ZipFile.CreateFromDirectory directly throws if the destination file exists. A common pattern is to reserve a path through a temp-file call, and that leaves an empty file behind, so the direct call fails in exactly that case.

I'll add a thin wrapper that deletes any existing file at pathToZipFile and then calls CreateFromDirectory, passing through the compression level and the includeBaseDirectory flag. Deleting first is simpler than opening a stream and building the archive by hand, and the framework keeps handling recursion and entry naming. The check and the delete are not atomic, which is fine for a temp path the caller owns. Tests should cover three things: an existing temp file gets replaced by a valid archive, a missing target works, and includeBaseDirectory controls whether entries carry the folder name prefix.